When the schedules file exists but cannot be read or parsed (a corrupt or half-written file, say), adding, updating, removing or toggling a task treats the store as empty. It then writes back only the result of that one edit, which silently wipes every stored schedule. Reads may go on tolerating a bad file and showing nothing, but a write must fail loudly and leave the file as it was, so the user's schedules can still be recovered.

Right now `Load()` swallows every exception: a missing file, a JSON null, an IO error and a `JsonException` all end up as an empty list. That is fine for readers such as `All()`, where an empty answer costs nothing. But the mutating paths (add, update, remove, and the one that looks a task up by id and changes it) all call the same `Load()` under `_gate`, change the list and then `Save(all)`. So a file that fails to parse gets replaced with a list holding only the new task, or with an empty list after a remove. The trouble is that one catch serves two callers whose stakes differ.

I'll give `Load` a `forWrite` parameter that defaults to false and narrow the handler to `catch when (!forWrite)`. Readers keep their current behaviour unchanged. The four writers pass true, so the original exception comes up before `Save` runs and the file is left alone. I prefer this to a separate loader, or to making every load throw, because readers should stay tolerant. Edge cases: a missing file and a JSON `null` still give an empty list even for writers, because those are not failures. An unknown id in update still returns without saving. The test should write `[{ not json` to `schedules.json` and assert that `Add` throws `JsonException` and that the file contents are unchanged.